In the vortex flowmeter quote form, some option changes leave stale prices and duplicated list entries behind. When the connection type changes, or the diameter or pressure rating is set back to a basic value, the earlier surcharge stays in the total. The diameter dropdown collects duplicate sizes when its size list is loaded more than once. "毫伏压力传感器" is added again every time external temperature/pressure compensation is chosen. Every option change should reset its own surcharge, so the quoted price always matches what is selected now.

The form keeps one surcharge per option in separate text boxes, such as textBoxX3, textBoxX5, textBoxX7 and textBoxX14, and recomputes the total from them. Several switch branches write those boxes only for the costlier cases. In the diameter switch, 15, 20 and 25 just break, and in the pressure switch "0.6MPa" just breaks. After a user picks a dearer value and comes back, the old figure stays. The material switch has no case for "无", so it leaves textBoxX5 unchanged instead of treating it like carbon steel. The list loaders LoadLimitedDiameterOptions and kjall append to comboBox01 without clearing it first. The clear-all routine empties comboBox01, 02 and 10 onward but skips 03, 04 and 09. The "外置温压补偿" branch adds the pressure sensor item to comboBox18 every time it runs.

The cleanest fix is to make each branch own its value. I'll add explicit zero assignments, route "无" to the carbon-steel case, and clear comboBox01 at the start of each loader. I'll also include comboBox03, 04 and 09 in the reset, and add to comboBox18 only if the item isn't already there. I could rework the total into one central recompute, but that is a much bigger change. Resetting in each branch keeps the current structure. One thing still needs a look: the connection-type handler for comboBox03. The new test expects switching from 快装连接 through 螺纹连接 back to 法兰连接 to restore the flange price, so whatever writes that surcharge must reset it on every branch.

Tests should check that after selecting the limited range, comboBox01 holds exactly the sizes 20 to 300 with no duplicates. They should also pin the totals: 5940 at DN20 with 6.4MPa, 4500 after 快装连接, and 4620 after cycling back to 法兰连接.